Several methods in the ODL code store a result in a local variable only to return it on the next line. SupportExtractor has two of them, and the same pattern recurs in related files. This clutters otherwise simple code. Each should return its value directly, with no change in behaviour.

In SupportExtractor, the static extractSupport builds a SupportExtractor, assigns extractor.extractSupport() to a local result, then returns it. The instance extractSupport runs processPK(this.ents), assigns ERSchema.create(this.ents, this.rels, this.funct) to result, and returns that. Neither local is read anywhere else, so both can be dropped and the expression returned directly. The order of evaluation is unchanged. QueryErrorPreprocessor.process still runs first in the static method, and processPK still runs before ERSchema.create, which matters because the comment says every entity must carry its key attributes by then. I leave the extractor local alone because it is a real intermediate.

The same cleanup applies across the companion files. These include the facade wrappers, the SQL and XML merge helpers, the metadata stubs, and the XML schema computer. That keeps the style consistent. No new tests are needed. Existing support-extraction tests should pass unchanged, and they should confirm that primary-key attributes still appear in the result.